In level31's passcode check, the first of the seven locals is spelled "feild1", while the other six are field2 through field7. The inconsistent spelling makes the method harder to read and search. The local should be spelled correctly, and the check must keep behaving exactly as it does now.

Right now the else branch of level31 reads input_1 through input_7 into locals. The first one is misspelled feild1. It joins them in order into compare_value and compares that case-sensitively against "PAYROLL". The only problem is cosmetic. The typo breaks the field1…field7 pattern, so a search for field1 misses it. I'm renaming it to field1 in both places: its declaration and its use in the concatenation. I'm not switching to the field_1 style that the other level scripts are getting, because this method already uses the unseparated fieldN form for the other six locals. Renaming only the odd one out keeps the change minimal and consistent inside the method.

Behavior has to stay the same. The same seven inputs are joined in the same order and compared against the same literal. Nothing outside this method uses the local, so nothing else needs updating. There is nothing new to test. The existing check should still pass when the fields join to "PAYROLL" and fail otherwise, including lowercase input.